This UI file in the EvtaNo.BNCSUI namespace imports namespaces from older layouts: bare MiraVex, the EvtaNo.BNCSComponentLayer MarketWatch, BroadcastLib and BNCSOrsSocket paths, Owf.Controls and BNCSDataAccessLayer. The libraries now live under the RaldeVia names. The file needs to reference those so the project builds again.

The file's using block still points at namespaces that other UI files in the project are also moving away from. It uses bare MiraVex, EvtaNo.BNCSComponentLayer.MarketWatch, BroadcastLib and BNCSOrsSocket, plus Owf.Controls and BNCSDataAccessLayer. Across the sibling forms, the common targets are RaldeVia.MiraVex, RaldeVia.DrataVex.MarketWatch, RaldeVia.DrataVex.BcastLib and RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket. So I map each old import onto that same set rather than inventing a different layout per file. Note that BroadcastLib becomes BcastLib, and the socket library moves to the BRAVERELComponentLayer path, not DrataVex.

I drop Owf.Controls and BNCSDataAccessLayer without a replacement, and I leave the namespace as EvtaNo.BNCSUI. I still need to confirm the file's body uses nothing from those two. If it uses BNCSDataAccessLayer constants, they need a qualified RaldeVia.BRAVERELDataAccessLayer reference, the way another form handles DECIMAL_TO_ONE. The FarPoint imports stay. The real test is a clean compile with no ambiguous type names between RaldeVia.MiraVex and anything still imported under EvtaNo.